TicketBAI invoices signed for Gipuzkoa come out with an XAdES signature that does not verify against the signing certificate. A standard XML-DSig verifier, such as .NET's SignedXml, rejects it, so tax authorities and any downstream consumer cannot confirm the invoice is authentic. The signature should verify with the certificate, covering the invoice, KeyInfo and signed properties, even with its prefixed elements. Any change to the invoice content should make verification fail.

When SignedXmlEX emits a prefixed Signature, it rewrites the element tree with SignaturePrefix. It then declares that prefix as "xmlns:prefix" bound to the XML Schema instance namespace instead of XmlDsigNamespaceUrl. That leaves the Signature and SignedInfo elements in the wrong namespace. Any verifier that canonicalizes SignedInfo, or that looks for the Signature element by its dsig namespace, computes different bytes or finds nothing. Separately, XadesUtils.ReplaceSignature builds the tag it searches for as prefix + "Signature". With a prefix this produces no colon, and it targets Signature when the thing whose content must be replaced is SignatureValue. So the computed value probably never lands where it belongs. I'll bind the prefix to XmlDsigNamespaceUrl, and look up prefix + ":SignatureValue", fixing the doc comment to match. Stripping the prefix altogether is not an option, because the prefixed form is what the output is meant to use. I'll still check how ReplaceSignature behaves when the prefix is null or empty, since the new lookup would then be ":SignatureValue".

The test should go through the public path. It registers a Gipuzkoa invoice, unzips XmlZipRegistry, loads it with PreserveWhitespace, and finds Signature by the dsig namespace. It then checks SignedXml.CheckSignature(cert, true) in two cases. It must succeed on the untouched XML. It must fail once ImporteTotalFactura changes from 3.00 to 3.01. That pins down both that the signature is well-formed and that the reference really covers the invoice.